The Start view model for Office Management of Change imports namespaces it never uses. This clutters the file, produces IDE and analyzer warnings, and obscures its real dependencies. The wanted outcome is a using block that lists only the namespaces the file actually needs.

The file sits in EvraTo.Framework.OfficeManagementOfChange.ViewModel.Start. Its using block pulls in EvraTo.Framework.Common.Events.Common, EvraTo.Framework.Common.Policies, EvraTo.Framework.Common.Extension and EvraTo.DataServices.Shared.Common.Models. My reading is that the code no longer references any type or extension method from those namespaces, so I want to drop these four. I'll keep the rest, including EvraTo.Framework.Common.Events and the navigation and view model namespaces, because the class still uses them. The same cleanup is being applied across the VoyageReporting view models.

The risky case is extension methods. Removing Common.Extension breaks any call such as a LINQ-style helper at compile time, and an ambiguity could show up if a type name resolves differently once a namespace is gone. I'll remove the lines rather than add aliases, then rebuild the whole solution, since a missing using only shows up as a compile error. There's no behaviour to test. A clean build and the existing tests passing is enough to confirm nothing changed.